Several test classes each carry their own identical private `WaitFor` helper that polls a condition while pumping the message loop. Two other tests open-code the same deadline loop inline. The duplication is easy to let drift. All of these tests should share one polling wait with the same behaviour, so timers and UI-thread events keep running while a test waits.

Today three test classes each define a private static `WaitFor(Func<bool>, int)`. Each one checks the condition, returns false once `DateTime.Now` passes the deadline, and otherwise calls `Application.DoEvents()` and sleeps 20 ms. Two auto-poll tests write a similar loop by hand against a 60-second deadline. They never look at the result; they just fall through to their later assertions. These files import `System.Threading` only for `Thread.Sleep`. I'll move the helper into one internal static class in `Seldatix.Tests` and give it a doc comment saying why it pumps messages. Every call keeps its existing condition and timeout, and the now-unused `using System.Threading` goes from each file.

I'm deliberately moving the body unchanged: check the condition first, then the deadline, 20 ms between polls. Existing tests then keep their timing. The open-coded loops become calls with the conditions inverted: `done != null`, and `runs.Count >= 2`, the exact negation of `runs.Count < 2`. They still ignore the return value. One small difference: the old inline loops stop once `DateTime.Now < end` fails, while the helper returns false only when `DateTime.Now > end`. That can add at most one extra poll exactly at the deadline. No new test is needed. The existing tests keep exercising the helper, and they should pass as before.